When the Isometrico form opens and the user's obra genérica happens to be the first row of the obras list, its box probably does not show it correctly. The asunto box already handles this "first row" case, but the obra box does not. Opening the form with such an obra should show its name in the obra combo (ComboBox30) and leave it as the selected value, the same as for any other obra. Otherwise the user cannot see, or may not keep, the obra the form was opened for.

Two combo loaders in Isometrico follow the same pattern. Each binds the DataTable, sets DisplayMember to "nombre" and ValueMember to "codigo", and closes the connection. One of them then clears only the text with ResetText. The other only sets SelectedIndex to -1. Binding a DataSource probably auto-selects row 0, so clearing just the text leaves index 0 selected. Later the form sets the user's value. If that value is row 0, the index does not change, so no change is raised and the box probably stays blank or out of step. Setting only SelectedIndex = -1 may leave stale text behind.

Existing test J1 already covers the asunto variant of this situation. I suspect the obra combo is hit by one of these half-resets. I am not going to patch the place that sets the obra after loading. Instead I will make both loaders finish the same way: SelectedIndex = -1 followed by ResetText. That gives every later selection a real change from "nothing selected", including selecting row 0. I still need to check which loader fills ComboBox30 and that nothing downstream relies on row 0 being preselected.

To test this, the Abrir helper needs a way to open the form with a different obra. I will give it an optional second argument that works like the asunto one, where 0 means the fixture obra. I will extend J1 to insert an obra with id -asunto into gstpr_prod_obra_generica and open the form with both ids. The test should check three things: that the obra is the first item (the loaders read rows in id order), that its text shows in ComboBox30, and that SelectedValue equals it. The Finally block must delete the extra row as well.